While one toy is in play, the player can press another toy's button (1 to 5) and throw a second toy on top of the first. Only one toy should be out at a time, and other toy buttons should do nothing until it comes back. The lightning is the exception: it may be thrown again while it is still in play.

Right now ClickAniButton parses the name and sets the ActionType on PlayerAni with no check, so any toy action starts even while IsMoveBall says a toy is already out. That is how two toys end up in the air together. The guard belongs here, at the entry point, rather than in each toy's StartMove. Stopping the first toy would be the wrong fix, because the intent is to ignore the new press, not to replace the old toy. To let lightning repeat, I need to know which toy is out, so I keep the last thrown toy action and skip the guard only when both it and the new action are 5. Actions outside 1 to 5 are not affected.

One edge case is that the remembered toy only updates when a throw goes through. Also, IsMoveBall presumably gets cleared when the toy lands, but that still needs a look. The test should throw toy 1, then press 2 partway through. It should check that toy 2 never shows, that toy 1 still lands, and that buttons 1 and 2 and PlayerTree come back afterwards.